In Nova Hall, taking a seat from the programme panel should pin the visitor in place until they choose to stand. The same button should then read "Встать" so they can get up and walk again. Today that round trip does not work reliably. Separately, a Ferris wheel ride should lift the visitor, and jumping to another place from the map should end the ride and put them at that place's entry. Both behaviours need tests.

NativeHall builds its programme panel under the chip. It takes the seat button's label with GetComponentInChildren<Text>(), and the toggle calls Sit or Stand depending on Seated. The panel is only shown when the chip is clicked (panel.SetActive(true)), so it is probably inactive when this lookup runs. GetComponentInChildren without includeInactive skips inactive objects, so `seat` likely ends up null. Then the label never changes, or Sit fails, and a visitor can't find "Встать" to get up. Passing true to the lookup is the smallest fix. It keeps the existing single-button toggle rather than splitting it into separate sit and stand buttons.

A test should pin the whole loop. Open the map, pick the hall, open the programme and take the seat. Holding UpArrow for 30 frames must leave Seated true and z unchanged to two places. Clicking "Встать" and then "Закрыть" and walking again must move z more than half a unit forward (negative z). A second test covers the wheel. Starting a ride and waiting 10 seconds should show Riding true with y above 20. A map jump to the bank must clear Riding and put the visitor within .01 of the bank entry on the flat plane. That checks the teleport cancels the ride, not just that the ride starts.